The quick-withdraw tips button in the shop panel shows or hides based on the wrong position in the goods list, so players can see it too early or miss it. It should appear only once the first unfinished common goods item lies at or beyond the dynamic initial count.

Right now the visibility of btnQuickWithDrawTips is decided by comparing currentIndex with goodsResult.dynamic_initial_count. It is unclear from this method what currentIndex holds when this code runs. It is probably a UI or scroll position, or a value set elsewhere, rather than the player's real progress through commonGoods. The condition I actually want is whether the player has moved past the initial set: the first entry in commonGoods whose is_done is false should sit at or beyond dynamic_initial_count. So I compute that index directly with FindIndex and compare it, keeping the same >= comparison.

There is one edge case. If every item is done, FindIndex returns -1 and the button stays hidden. I should check that this is the desired behaviour for a fully completed list. commonGoods must already be populated at this point; I'd confirm that in the surrounding setup. A test should cover three cases: no item done (hidden), the first undone item exactly at dynamic_initial_count (shown), and all items done (hidden).